Saving a journal voucher (screen 2130) that has two or more lines puts the wrong amounts into the account day totals and running totals. Some lines get counted more than once, and this also happens when such a voucher is edited. The totals should count each line exactly once, so they agree with the ledger, which is what 3005's forced close sums from.

The doc comment on 대체전표관련자료기록 says it follows 전표관련자료기록's order and rules, and it calls 계정원장기록, then 계정일계기록(대체전표, b일마감여부초기화), then 계좌내역기록. It probably runs once for each line of the voucher. Each time, 계정일계기록 adds the whole voucher written so far to the day totals. Nothing first takes out what an earlier call on the same voucher already added, so with two or three lines the early lines pile up. The ledger ends up right, and the day totals drift away from it.

My fix is to call 계정일계삭제(거래일자, 전표번호) before the ledger write, leaving on the same Exit Try when it fails. That takes the voucher's existing contribution out of the day totals, and according to the comment I'm adding it also clears the day's close flag. Then 계정일계기록 adds the full voucher again, so each line counts once whether the voucher is new or being edited. I still need to confirm that 계정일계삭제 adjusts the running totals as well. The test should save a two-line and a three-line voucher, edit one, and check that the kind "2" and kind "4" day totals, summed per account, equal the ledger.